The electro laser handicap's LaserBehaviour is built with only its initial source (Enemy) set. Its shoot and hit particle prefabs stay empty, so firing the laser in the test scene probably fails or shows no effect. The laser should be fully wired with its shoot and hit effects.

In the handicap setup, the "laserDS" prefab (ElectroLaser) gets a LineRenderer, and its LaserBehaviour is made through RunMake. The callback sets only "initialSource" to Source.Enemy. LaserBehaviour probably spawns "laserShootPrefab" when it fires and "laserHitPrefab" where the beam lands. If those fields are null, the behaviour could throw when it fires or simply show no effect. That would surface in tests that check EngineHost.Exceptions stays empty and let this laser fire; the new hub-to-run test never picks a handicap.

I'll turn the one-line lambda into a block. It keeps "initialSource" and also assigns both prefabs with the existing Ps helper, using the names "ElectroLaserShoot" and "ElectroLaserHit". I'm assuming Ps builds or looks up a particle prefab by name. I still need to check that both names resolve. A test that triggers this handicap and lets the laser fire should then finish with no exceptions logged.